The autofill crashes when the getperson lookup returns a short or empty reply, because it assumes every field is present. Saving contact details also sends garbled data when values contain characters like &, =, + or #. Both should work reliably.

The getperson reply is split on "@~@" and then guarded only by sREs.Length > 0, which is always true for a split result, even an empty string. The fill block then reads sREs[13], sREs[14] and probably fields up to index 28, so an error message or partial reply throws IndexOutOfRangeException instead of skipping the fill. I'll require sREs.Length > 28 so every index the block touches exists. I should confirm that 28 is the highest index used inside that block. A test should feed a reply with fewer fields and check that nothing is filled and nothing throws.

In the updatecontact call, contdetails.stringify() is appended to the query with Uri.EscapeUriString. That call leaves reserved characters such as &, =, + and # unescaped. Any of them inside the JSON splits or truncates the data parameter. Uri.EscapeDataString encodes them, so the whole payload arrives as a single value. The server handler probably decodes query values in the standard way, but that still needs a look. The log line stays unchanged. A test should round-trip contact values that contain &, +, # and spaces.